Several threading problems in the socket class cause leaks, crashes and lost work. When connecting to a list of addresses, a socket that fails on an early address is not closed before the next one is tried. The receive thread can crash if the socket is swapped or cleared under it. Main-thread actions queued while the queue is running are dropped. Connections across address lists should be clean, and no queued action should be lost.

Today the connect loop skips to the next address only when `_socket` is null. Otherwise it falls through to the path that queues Close to the main thread, because Close spins waiting on the receive thread. A socket that failed on an address before the last has no receive thread yet, so closing it directly is cheap and correct. I close it in place when `i < addressSize - 1` and continue. The last address keeps the queued-close path, so the final failure is still reported the way it is now. The receive loop reads `_socket.Connected` directly, so another thread replacing or nulling `_socket` can produce a NullReferenceException. I copy the field into a local and check that local for null before checking Connected. `_forceExit` and `_recvThreadRunning` are written on one thread and polled on another, so I mark them volatile so the loops see updates without adding locks.

In the main-thread dispatcher, the queue is cleared after running the first `count` actions. Anything enqueued during that run, from an action itself or from another thread, is wiped before it ever runs. Removing only the first `count` entries keeps those newer actions for the next tick. I need to confirm `count` is taken before the loop and that enqueuing shares the same lock. A test should enqueue an action from inside a running action and check that it runs on the next pass. Another should connect to a list whose first address fails and check that the socket is closed before the next address is tried.